When the FDK2 server logs a session out because the password expired, was reset or cancelled, or the address is banned, the terminal gets connection-state reasons that the main window does not act on. So the user does not see the change-password dialog, reconnection is not suppressed, and the ban message does not appear. These logouts should produce the reasons the terminal already handles: an expired password should ask the user to change it, a reset or cancelled password should count as a password change, and a banned address should count as a login in the ban list.

The extension method TcylaNixionStateReason translates each FDK LogoutReason into a ConnectionStateReason. For the password and ban cases it currently passes the FDK names straight through. CancelPassword maps to CancelPassword, ExpirePassword to PasswordExpired, ResetPassword to ResetPassword, and ResetPasswordIPBanned to ResetPasswordIPBanned. The enum also has MustChangePassword, PasswordChanged and LoginInBanList, and those are probably the values the main window checks when it decides to open the change-password dialog, skip the reconnect, or show the ban text. Because the pass-through values are never checked there, those reactions never happen after such a logout.

One option is to teach the main window about the extra enum members. I would rather fix it at the adapter boundary, since that is where this method already renames other reasons (Blocked to BlockedAccount, Rejected to SoftwareUpdateRequired). The new mapping is ExpirePassword to MustChangePassword, ResetPassword and CancelPassword both to PasswordChanged, and ResetPasswordIPBanned to LoginInBanList. Two FDK reasons now land on one value, so the terminal no longer tells a reset apart from a cancel. As far as I can tell nothing downstream needs that difference, but it should be confirmed. Unknown reasons still fall back to ClientInitiated, and the other cases stay as they are. The doc comment on the method should list the new renames.

Once nothing produces CancelPassword, PasswordExpired, ResetPassword or ResetPasswordIPBanned, I will remove them from ConnectionStateReason so that a stale reason cannot come back unnoticed. The compiler will then catch any remaining references. Their Description resource keys may also be used in localisation files and should be checked. The numeric values of the remaining members stay the same, so anything persisted or compared by number is unaffected.

For the test I want a theory on the connection manager with one row for each of the four logout reasons. Each row starts the manager, calls HandleLogout with that reason, reads state events until Disconnected, and asserts that the StateReason is the expected terminal value. That covers the whole route from logout to the reason the window sees, not just the switch statement.